Refreshing the room list from a non-UI thread does not reliably marshal onto the UI thread. Closing a room also does not reliably remove its tab from the rooms tab strip on the form. Room list updates and tab removal should work correctly whichever thread triggers them.

InternalRefreshRoomList decides whether to marshal by comparing Thread.CurrentThread with formControls.TableLayout. That compares the current thread to a control held by some helper object, which is unclear at best and does not really ask "am I on the UI thread". The form already knows the answer through InvokeRequired, so I'll use that. The Invoke path and its blocking behaviour described in the comment stay as they are. Only the condition deciding whether to use it changes.

The removal loop walks and mutates formControls.Controller.Tabs. That goes through the same indirection instead of the form's own tabRooms control, where the room tabs actually live. I'll point both the iteration and the Remove call at tabRooms.Tabs. The tab → panel Tag → ctlRoom Tag matching, the skipping of incomplete links and the break after the first match stay unchanged. Other uses of formControls probably need the same treatment, so I still need to check them across the project. A test should call the refresh from a worker thread and confirm it runs on the UI thread. It should also confirm that closing a room removes exactly its tab from tabRooms.